The bulk change window's size and position are stored under a setting key that does not say what it holds, unlike the naming used for other saved window states. The setting should get a name that says it holds the window state, while the window keeps restoring where it was last left.

Right now the bulk change window's load handler calls BLManager.GetWindowState with SettingNameEnum.BulkChangeDlg. It gets back top, left, height, width and state, and if the state is Maximized it applies that. Window_Closing saves the same five values under the same key on every close, whatever path closed the window. The key names the dialog, not what is stored, and it probably sits apart from how the other window-state settings are named. I want it to become BulkChangeWindowState. Read and write must change together. If they didn't, saving and restoring would stop lining up.

Changing this file is not enough. The enum member in SettingNameEnum needs renaming, and other files that use BulkChangeDlg need updating. Those could be default settings, a settings store keyed by the enum name, or migration code. Any of them would fail or quietly drop the value. Settings already saved under the old name may be lost once, so the window opens at its default place the first time. That is probably fine, but it is worth checking how stored keys resolve. A test should save a state on close, reopen the window, and confirm the same bounds and Maximized state come back under the new key.